Source keys passed to the RPC setup only reject ".." when it is followed by a slash. A key that is just "..", ends in "/..", or is an absolute path still gets through. All of these should be refused, and the error message should say why.

Right now each key in `sources` is checked only for the substrings `..\` and `../`. That catches ".." in the middle of a path, but misses ".." as the last segment or the whole key. It also misses rooted keys such as "/x" or a drive-qualified path, which would probably make any later combine step drop the base directory. I'll keep the two substring checks and add two more conditions. The first is `Path.IsPathRooted(i.Key)`. The second splits the key on both `\` and `/` and rejects it if any segment equals "..". I'm choosing segment comparison over a plain `Contains("..")` on purpose, so names like "file..txt" are still accepted. The exception text will mention rooted paths too.

Edge cases to watch: `IsPathRooted` depends on the platform. A backslash-led key counts as rooted on Windows but not on Unix. Segments like "..." are not rejected by the split. I still need to check that `System.IO` and `System.Linq` are imported. Tests should reject "..", "a/..", "a\\..", and "/abs". They should accept "a/b.txt" and "file..name".